The change-tracking helpers on our custom DataTable misbehave in several ways. Unchanged rows copied into the temporary table still look pending, so they are picked up as changes. When this table has no primary key, the modified-field log ignores the source row's own key and falls back to m_rid/m_id or throws. The XML change export breaks when values contain quotes, ampersands or angle brackets. One export block reads Current values from rows that probably only have Original values. I want accurate change sets and well-formed XML for every row state.

The merge routine walks the current rows and, for rows it decides are not changed, copies them into the temporary table through _CopyUnChangedRow. Because the copy lands in a table as a freshly written row, its RowState is Added or Modified, not Unchanged. Anything downstream that filters the temporary table by row state then treats these rows as real changes. The fix is to call AcceptChanges on the temporary row right after the copy in that else branch. The branch exists only for unchanged rows, so accepting them there matches their meaning. I keep this local and do not call AcceptChanges on the whole temporary table, because that would also erase the state of the rows that really are changed.

The routine that records modified fields takes its foreign key from the first primary key column of this table and looks that column up by name on ARow. When this table has no primary key, it falls straight to m_rid, then m_id, and throws if neither column exists. ARow usually belongs to tmpDataTable, which can carry its own primary key even when this table does not. I add a step between the existing two: use the first primary key column of tmpDataTable. This table's key still wins, and the m_rid/m_id fallbacks and the exception stay as they are. I update the summary comment so the documented order matches the code.

The XML export builds attributes by hand, wrapping each value in single quotes and appending ToString() directly. A value containing an apostrophe, an ampersand or a less-than sign produces XML that will not parse. Switching the whole builder to XmlWriter would be cleaner, but it touches far more code than needed. Instead I pass each value through System.Security.SecurityElement.Escape, which handles the five special characters including the apostrophe that matters for single-quoted attributes. I apply this in every block that emits datarow attributes, so the output is consistent for every row state.

One of those blocks, the one with the p_hasFields filter, reads DataRowVersion.Current. Judging by its place in the sequence, it probably serializes deleted rows. A deleted DataRow has no Current version, and reading it throws. I change both the DBNull check and the emitted value in both branches of that block to DataRowVersion.Original. That version exists for deleted rows and is also what a consumer wants to identify the row that went away. I should confirm that the block's selection really yields only deleted rows. If it can also include modified rows, emitting Original there changes what those rows report.

Edge cases: SecurityElement.Escape returns null for null input, but ToString() on a non-DBNull value never gives null, and DBNull is already skipped. An empty string escapes to an empty string. In the key lookup, if tmpDataTable's primary key column name is missing from ARow's table, the indexer throws. That is acceptable, since ARow normally comes from tmpDataTable. Callers that parse the XML output may have been unescaping by hand or working around broken strings. Those callers still need a look so they do not double-decode.

Tests should cover several cases. After a merge, rows copied as unchanged report RowState.Unchanged, and changed rows keep their state. With a keyless outer table and a keyed tmpDataTable, m_fk gets the key value rather than m_rid or throwing. A value such as O'Brien & <Co> round-trips through an XML parser. Deleting a row and exporting it no longer throws, and the row's original values appear, both with and without p_hasFields.